The filter dialog in TabWeaver is too cramped. The tab control holding the filter types fills almost the whole form, and content on its pages is probably getting clipped or crowded, especially with the Open Sans font on the OK and Cancel buttons. The dialog should be a little wider and taller so the filter pages have more room. OK should stay anchored at the bottom-right and Cancel at the bottom-left, directly beneath the tab area, with the same small gap as before. The buttons' size and the rest of the dialog's behaviour should not change.

Right now the designer code sets the tabFilterTypes control to 496 by 315 in a form whose ClientSize is 496 by 348. btnOk sits at (418, 316) and btnCancel at (8, 316), and both are 70 by 30. So the tab control takes the full width, and the buttons sit one pixel below its bottom edge inside a 33-pixel strip. The layout is laid out by hand with fixed coordinates. Nothing here uses docking or a layout panel, so enlarging the dialog means moving every dependent coordinate by the same amount.

I want to add 32 pixels of width and 29 of height. The tab control becomes 528 by 344 and ClientSize becomes 528 by 377, which keeps the 33-pixel strip for the buttons. btnOk moves to (450, 345), keeping its right edge 8 pixels from the form's edge as before. btnCancel keeps its x of 8 and only moves down to 345. Both buttons keep the one-pixel offset from the bottom of the tab control.

I could instead anchor the controls and resize only the form. That would change how the dialog behaves on resize and on DPI scaling, since AutoScaleMode is Dpi, and it is more than this needs. Shifting the numbers keeps the designer file consistent and editable in the designer.

The pages inside tabFilterTypes may have child controls sized to the old page area. Those probably need a look to confirm they should grow or stay put.

A quick visual check at 100% and at a higher DPI scale should confirm three things. The buttons must not overlap the tab control. The right margin of OK must match the left margin of Cancel. Nothing should be clipped at the bottom of the form.